The three object-creation handlers, for box, slope and billboard, each compute the suggested free index into a one-off local variable and only use it to fill the dialog's Index field. The variables are named inconsistently (while_index in two places, use_index in the third) and add nothing. Tidy this so all three handlers prefill the index the same plain way, with no change in behaviour.

In each of the three handlers I call manager.GetNoUseingIndex(), store the result in a local, and then assign Convert.ToString of that local to dialog.Index.Text. The local is never read again in these spots. The box handler's comment already says the number is only a default that the user may edit and that it is checked again after the dialog closes, so that later check does not depend on these locals. Passing the call straight into Convert.ToString removes the noise and the mismatched names. The only thing I still need to confirm is that nothing further down in each method uses while_index or use_index; if something did, the build would fail, so compiling is the real check. Renaming the locals to one shared name was an option, but a variable used once adds nothing.

Behaviour stays the same. GetNoUseingIndex is still called exactly once per dialog, before ShowDialog, and the object-name prefill with NoUseingObjectNameIndex is untouched. A test would open each creation dialog and check that the Index field shows the first unused index, both for an empty manager and after objects already take some indices.